Menu counter rows are looked up by user, menu key and table. Those matches need to be exact: no case folding or collation effects on the key or table name. They should also only pick up plain counters, meaning rows with no type and no parent record, so a typed or child row is never read or updated as the menu counter.

BindCounterOwner already binds @user for a counter command, and probably also @key and @table from the NavigationItem. The WHERE text that selects the caller's counter row is probably written inline at each query site. That lets the sites drift apart, and a plain equality on xmlid and tabela follows the column collation, which may be case-insensitive. I want one shared filter string that sits next to BindCounterOwner, so the parameter names and the predicate stay in step. It compares xmlid and tabela with BINARY on both sides. It also requires IFNULL(typ,0)=0 and IFNULL(idr,0)=0, so that both NULL and 0 count as a plain counter.

Every counter select, update and insert-if-missing has to switch to this filter, and each of those commands still needs BindCounterOwner called on it. Tests should check that a key differing only in case does not match. They should also check that rows with a nonzero typ or idr are ignored, and that rows where typ and idr are NULL still match.